The WCF quote-service message contracts for SavePriceList still refer to the price list through the `ZenreTix.Services84.Wcf` namespace, while the entity types are referenced from `ZenreTix.Services84`. The request and response should use the same PriceList type as the rest of the code. That way SavePriceList builds and round-trips consistently with the other quote operations.

Right now `SavePriceListRequest` has a `PriceList` field and a three-argument constructor, and both are typed as `ZenreTix.Services84.Wcf.PriceList`. `SavePriceListResponse` has the same type on its `Response` field and its constructor. The sibling contracts for SaveProduct, SaveQuoteAlternative and TestConnection are moving their entity types out of the `.Wcf` namespace into `ZenreTix.Services84`. The Services88 CreateDefaultPriceList and SavePriceList contracts are likewise moving to `ZenreTix.Services88.PriceList`. If this file keeps the old qualification, it will probably fail to compile, or it will bind to a different type than the service implementation expects. So I am requalifying all four references as `ZenreTix.Services84.PriceList`.

I am leaving the `MessageBodyMemberAttribute` namespace and `Order=0` alone, so the wire shape should stay the same. Because the response member has no `IsNullable` attribute, a null response is still left out of the body rather than sent as nil. `SoCredentialsHeader` and `SoTimeZoneHeader` stay unqualified here and resolve as before. I do not want a using alias or a forwarding type, because the other contracts use fully qualified names, and a leftover `.Wcf` type would invite the mismatch again. Callers that build these messages with the old type still need a look. A test should round-trip a SavePriceList request and response through the serializer and check that the body element name and namespace are unchanged. It should also check that a null Response is omitted.